The stream helpers in Norlelia.Common can only be called as plain static methods. Other helper classes in the library are being made usable as extension methods, and these should work the same way. There is also no helper for writing a string to a stream using a caller-chosen encoding function. Each caller has to turn the text into bytes and write the buffer by hand.

Right now IsNullOrEmpty(Stream) and Write(Stream source, Stream target) are ordinary statics. IsNullOrEmpty treats null, Stream.Null, or a seekable zero-length stream as empty. Write copies source to target, returns source to its saved position and rewinds target if it can seek. I want both to read as stream.IsNullOrEmpty() and source.Write(target), matching the string and StringBuilder helpers that are gaining `this` parameters too. Adding `this` keeps existing static call sites compiling, so callers can move over at their own pace. IsNullOrEmpty is null-tolerant by design, and that stays true when it is called on a null receiver.

For writing text I am adding a Write overload that takes the string plus a Func<string, byte[]>. I am not taking an Encoding because a delegate also covers things like Encoding.UTF8.GetBytes or a custom serializer. That needs `using System` for Func. The method checks stream and getBytes for null and treats a null value as empty. It writes at the current position and does not rewind, unlike the stream-to-stream Write. That difference belongs in the doc comment. A call like stream.Write(text, f) must not clash with Stream's own Write(byte[], int, int). The argument counts and types differ, so I expect no clash, but this is worth checking. Tests should cover: null value writes nothing; bytes land at the current position; null stream or null getBytes throws; the older helpers behave the same when called as extensions.